In the save rebuild path, the in-memory buffer that collects each chunk after it has been encrypted has a generic name. It reads as if it could hold plain records, which makes the offset bookkeeping and the final copy easy to misread. I want it renamed so the name makes clear the buffer holds the sealed chunk bytes. Behaviour and output must stay exactly the same.

The rebuild sorts the entries by their old offset and then loops over them. For each entry it writes the raw size, the current buffer length as the new offset, and the encrypted length into newIndex, then appends the encrypted bytes to a MemoryStream called records. After the index is sealed, the code writes the first 12 bytes of the original outer header and then the encrypted index to output. It then rewinds records and copies it after them before checking MaximumFileSize. The trouble is the name. "records" suggests plaintext entries, yet what it accumulates is sealed data, and its Length is what defines the offsets into the sealed data area. I'm renaming it to sealedRecords. That fits the Seal call and makes it obvious the offsets refer to encrypted sizes.

This is a pure rename of a local inside one using block, so nothing outside the block needs to change. Every use has to move together: the Length used for the offset, the Write call, the Position reset and CopyTo. A regression test should rebuild a known save and check the output is byte-for-byte identical to what the current code produces.